The player built by the scene setup code gets an Animator, but the player controller is never told about it. The controller will expect its animator to be wired up front rather than finding it itself. Without that, the generated player fails on its first movement update instead of driving the run animation.

Right now the setup adds an Animator to the player before BasePlayerCtrl exists and throws the result away, so ctrl.anim stays unset. That used to be harmless. Move skipped SetFloat when anim was null, and the role refresh fell back to GetComponentInChildren<Animator>() when CharacterList was empty. The controller is dropping those guards and that fallback. Move will call anim.SetFloat unconditionally, so a null anim throws every frame. I could keep a lookup in the controller, but it is moving to assume its references are wired. So the setup should assign the Animator that AddComponent returns, once ctrl exists.

Edge cases: the generated player probably has an empty CharacterList, so the role refresh returns early and leaves the assigned anim alone. Move also now dereferences controller and Camera.main without checks. joyStick is assigned here, but I still need to check how controller gets set and whether the created camera is tagged MainCamera. A test should check that the generated player's ctrl.anim is the Animator on the player object, and that a Move tick runs without a null reference.